Two problems in the prenatal pick list dialog. First, if the selected pick list has been renamed or removed on the server, showing the dialog again fails, because the previous name is no longer in the list. The dialog should show the current lists and keep a valid selection. Second, when the server refuses to add a SNOMED problem to the PIP (for example, the visit is locked), the refusal is only logged. The user sees nothing about that problem. Each refusal should be shown to the user.

When the dialog becomes visible again, the code remembers the previously selected name in strTempPrevSel. After rebinding, it calls lbPickLists.SetSelected(lbPickLists.FindStringExact(strTempPrevSel), true) whenever the list has items. FindStringExact returns a negative index when no entry matches. If the list was renamed or removed on the server, the name is gone, so SetSelected gets an invalid index and throws. I want to look the index up first and restore the selection only when it is zero or greater. Otherwise the selection the data binding already made stays as it is. I won't try to guess a "closest" list, because keeping the binding's choice is predictable. A test should rename a list on the server, raise OnVisibleChanged, and check that the box lists the new name and that the grid still fills with rows.

In both add-to-PIP paths, a single result row with RESULT "-1" goes to LogService.Error, and the method returns false. The caller then moves on, so the user never learns why that SNOMED problem wasn't added. I'll switch both places to MessageService.ErrorMessage with the same text and caption, and keep returning false. I'll also update the nearby comment from "logged" to "shown".

The locked-visit test needs updating. It should check two problems, including one already known to the patient, and let the visit lock. Then it should expect one refusal message per problem, built from the server's error text, ahead of the existing POV load error. It should also confirm that neither problem reached the PIP.